The pipe and valve palettes each carry their own copy of the same logic for restoring the grid selection after a refill: select the row with the previously chosen ID, fall back to the first row, and leave an empty grid alone. Share this behaviour so both palettes stay consistent.

Both palettes refill their grid, call ClearSelection, and then run the same block. It returns if there are no rows. Otherwise it starts with Rows[0], loops until a row's Tag (PipeDefinition or ValveDefinition) has an ID equal to selectedID, and marks that row Selected. The copies differ only in the grid and the Tag type, so any fix to one could easily miss the other. I'll add a DataGridView extension to the ControlExtensions class, next to the existing enumeration helper. It takes a Predicate<DataGridViewRow>, so each palette keeps its own cast and ID comparison in a lambda. The file needs a using for System to get Predicate.

The extension keeps the original order exactly. An empty grid stays untouched. The first match wins, and the first row is the fallback. Clearing the old selection stays with the caller, just as it does now. Both palettes need a using for ZALBENEX.ControlExtensions. A test should cover three cases: an empty grid selects nothing, a match selects that row only, and no match selects row zero.